The Host class has a public helper, Texts, whose only job is to copy every TextMesh found by Engine.FindAll into a new list. Show is its only caller in this file. The wrapper adds an extra allocation and more public surface without adding anything. Show should produce the same text dump without depending on it.

Today Show calls Texts(), which builds a fresh List<TextMesh> from Engine.FindAll<TextMesh>() and hands it back. Show then loops over that list, appends each TextMesh with non-empty text using PathOf and the text with newlines replaced, and then appends the open dialog if there is one. The intermediate list does nothing. Show only enumerates once and never holds on to the collection. So I'll have Show iterate Engine.FindAll<TextMesh>() directly and delete Texts. The output format, the empty-text filter and the dialog line all stay as they are.

Texts is public, so before deleting it I need to search the project for other callers, such as test helpers or command handlers. Any that exist must switch to Engine.FindAll<TextMesh>() the same way.

I haven't confirmed whether FindAll returns a live or a snapshot collection. The old Texts also iterated it directly, and Show doesn't mutate the scene while looping, so this shouldn't change behaviour. A test should check that Show still lists every non-empty TextMesh by path and still appends the dialog line when a dialog is open.